Nothing checks that a share filled in through the tray's share dialog is really created on the cloud. A share should be created for the folder the dialog names, the server should report its ID back, and a second share under the same name should be refused with a reason. Tray users depend on this flow.

TraySession.CreateShare builds the share.aspx request from the ShareListDetail that ShareFolderWindow or PublishFolderWindow fills in. The folder it sends comes from the detail's ObjPath when that is set, and from cloudPath otherwise. It returns "" on success and a reason on failure. TrayStartTests already runs against CloudServerFixture, but the constructor uses the fixture only to set the URLs and then throws it away. A new test needs the fixture's UserFolder to create a real folder, so I keep the fixture in a field.

In the test I create "Team" under the user folder and log on with TraySession.Logon. I send a detail that targets CloudServerFixture.OtherUser with permissionID 3 and ObjPath "\Team". The test should pin down three things: the first call returns "", detail.ShareID comes back greater than 0 (so the response really is parsed into the detail), and a second call with the same name returns a non-empty reason instead of succeeding silently. ObjPath and cloudPath are the same here, so this test does not tell apart which of the two the request sends. A published file, where the two differ, still needs its own test.